The nested class on FTComponent that holds one jump-link menu entry still has an unreadable placeholder name, `_c1b1_`. It appears in the event-handler list, in the XML reader and in the writer, which makes that code hard to follow and easy to misuse. The same goes for the sibling nested types for cable links, wire groups, DKI attributes, component values, model parameters and the MO relationship. Each of these types should have a name that says what it holds, used the same way at every reference. XML reading and writing must keep exactly the same behaviour.

Right now the function that writes one event element takes an `FTComponent._c1b1_`. It first switches on the link-target field `_f387e_` and writes a kind attribute for the five known `_f387c_` values. A kind that is not listed gets no kind attribute, but the element is still written. It then switches on the action field `_f51c_` of type `_f387d_`. For each case it writes an action attribute and puts `ev.obj` under one of two attribute names. The reader maps the mouse-event and button strings back to these same enum values. If a string matches none of them, the value stays `None` and the entry is dropped.

The only real problem is the name. The doc comment on the class already says it is one jump-link menu entry, made of a link target type, an object string and an action. So `JumpLink` is the obvious name. I could alias it with a using directive, as one file already does for `ContainsOptions`. That would only hide the placeholder in one place and leave it everywhere else, so I'd rather rename the type itself. I'll keep the nested enums `_f387c_` and `_f387d_`, and the field names, as they are for this pass. That keeps the change mechanical and every switch keeps the same cases and bodies.

Everything that names the type has to follow. That means the class and its constructor, the `event_handlers` list on FTComponent, the reader's local variables and `None` checks, and the writer's foreach over `event_handlers`. The related types get renamed in the same pass, with their fields and `new` expressions: `CableLinks` with nested `CableLink`, `WireGroup` with `WireGroupEntry`, `DkiAttributes`, `ComponentValues`, `ModelParameters`, `MORelationship`, and `DrawOptions` behind the alias. Any other file that still uses the old names needs a look, because it will stop compiling until it is updated.

Nothing should behave differently after the rename. A round-trip test should pin that down. It should write a component with event handlers covering each kind and each action, read it back, and check that the kinds, actions and `obj` strings match. It should also check that unknown event or button strings on read are still dropped.